The Valve USB vendor id (0x28DE) is defined twice: once in the evdev device filter and once in the Steam virtual gamepad info class. The two copies can drift apart, and then Steam virtual pads and physical Valve devices would be classified inconsistently. There should be one shared definition of the Valve vendor id that both places use.

GHEvdevDeviceFilter has its own public ValveVendorId = 0x28DE. It uses it in two places. IsSteamVirtualGamepad compares the vendor against it together with SteamVirtualGamepadProductId. The classification path returns ValvePhysical for any other device with that vendor id. GHSteamVirtualGamepadInfo declares the same value privately. The filter cannot see the private copy, so the duplication exists only because of visibility. The simplest fix is to make the GHSteamVirtualGamepadInfo constant internal and remove the filter's copy. Both comparisons then use GHSteamVirtualGamepadInfo.ValveVendorId. I keep SteamVirtualGamepadProductId in the filter, because moving it is not needed to remove this duplication.

The filter's constant was public, so I still need to check for other references to GHEvdevDeviceFilter.ValveVendorId and repoint them. The two classes sit in different namespaces (GnollHackM and GnollHackX). An internal member only works if they build into the same assembly, which I expect but have to confirm. Behaviour should not change, and a test should fix it in place. Vendor 0x28DE with product 0x11FF gives AcceptSteamVirtual or SteamVirtualNotAllowed depending on AllowSteamVirtual. Any other product under 0x28DE gives ValvePhysical.